The calibration screen's code is cluttered with casts that appear to do nothing: reference checks on the measurement thread and the key-down handler go through an object cast, the label-formatting code casts measured values to int before converting them to double, and a boolean result is built from a byte cast. This noise makes the code harder to read and makes a reader wonder whether each cast hides a needed conversion. I want these casts gone wherever they are truly redundant, with the screen's behaviour, including the displayed numbers and the stop/cleanup path, left exactly as it is.

The calibration form has several places where a value is cast to the type it probably already has. The stop and cleanup paths test `(object)measureThreadDMM != null` and `(object)keyDownEvent != null` before unregistering and aborting the thread or detaching the `KeyDown` handler. The label updates, both the loop over eight entries and the swap between `fromTest` and `toTest`, convert `DMM_MeasuredValues` and `AM_MeasuredValues` with `(double)(int)` before dividing by 1000000.0 and rounding. A helper near the end sets `b = 1` under some condition and then returns `(byte)b != 0`. None of these casts seem to carry any meaning, and they make a reader stop and ask why they are there.

The object casts are the easiest to drop. `measureThreadDMM` is a thread, and a thread type probably has no custom equality operator, so comparing it to null is already a reference check. `keyDownEvent` is a delegate. A delegate's inequality operator gives the same answer against null as a plain reference comparison. Either way the guard around `UnregisterThread`, `Abort` and the handler removal behaves the same, and that includes the branch that also checks `parent.theDMM.CONNECTED`.

The numeric casts need more care, and this is the part I must check before I remove anything. Taking out `(int)` is only a no-op if the elements of `DMM_MeasuredValues` and `AM_MeasuredValues` are already `int`. If they were `long`, the cast would truncate large values. If they were floating point, it would drop the fraction before the division by 1000000.0. Removing it would then change what the labels show, at 3 decimals in one place and 4 in the other. So I need to look at the declaration in the data class and confirm it is `int`. Only then is `(double)` on its own exactly the same conversion. The same goes for `b`. If it is declared as an int or byte that only ever holds 0 or 1, then `(byte)b != 0` and `b != 0` agree. If it is a wider type that could hold a value whose low byte is zero, they would not. I will check the declaration and every assignment to `b` in that method.

I am doing this by hand, one cast at a time, rather than with a blanket cleanup across the file. Each cast gets dropped only after its operand's type is confirmed. Any cast that actually narrows or converts stays in place. The string formats "F3" and "F4", the rounding digits and the 1000000.0 divisor all stay untouched.

The same kind of tidy-up fits nearby drawing code. The `(IntPtr)` cast on the result of `Halloween.SShw.CaptureKnob` can go if that method already returns `IntPtr`. The `(int)` on `UTextPos.Y` can go if the position is an integer point. Both of these need the same type check before I remove them.

The existing behaviour is what a test should pin down. Feed known `int` values such as 1234567 or negative numbers into the measured arrays and check that the labels show the same rounded strings at 3 and 4 decimals. Run the stop path once with the thread and handler set and once with them null, and confirm cleanup still happens or is skipped as before. Check that the boolean helper returns false when `b` stays 0 and true once it is set to 1.